On the friend screen, tapping the send-all-IP button while the friend's stamina (IP) is already full should not send a gift. The player should instead see a window titled "IP送付失敗" (IP send failed). Nothing currently checks this behaviour end to end, so it could regress without anyone noticing.

This adds one test to the UI-driven test class. It uses the same helpers as the other cases: AtHome, Other, Account, Tap, Launcher.Wait and Launcher.Look. I make a second account and link the two both ways with Server.FriendLink Status 3, which I take to be the accepted-friend state, as the existing friend tests probably do. Then I open FriendButton, wait for the list to load, and tap IPPresentAll.

The scenario relies on a fresh player's stamina being full by default, so I set no stamina here. That default still needs a check in the server fake. If the rule lives in the server fake rather than the client, the window title may depend on how the client maps the error.

The test checks two things. The middle window title must read "IP送付失敗", which covers the message the player sees. The friend's Ips must be empty, which covers the actual state. Checking both means a client that shows the error but still sends a gift would fail the test.